The Excel export and import of scale tables cannot be tested unattended. excel_out and excel_in open a save or open file dialog and block until someone picks a file. Tests need a way to answer that dialog with a given path, so the round trip and the format-error path can run automatically.

The test helper class Ui already pumps messages and waits for conditions. It has nothing that can drive a FileDialog, though. MVStartup.SaveFileDialog1 and OpenFileDialog1 are modal, so once excel_out or excel_in calls ShowDialog, the test thread is stuck inside the dialog's own message loop. The answer has to be set up before the call and has to run from within that loop. A System.Windows.Forms.Timer fits this, because its Tick fires on the UI thread while the modal loop pumps.

On each tick I read the dialog's non-public field "form", and once it is showing the fields "fileNameComboBox" and "openSaveButton", through reflection, with NonPublic or Instance binding. These fields belong to whatever FileDialog implementation the project uses; the stock dialog is native, so this probably only works with that implementation and needs a check. I wait until the form exists and is Visible. Only then do I stop the timer, so it answers one showing only, set the combo text and PerformClick the button. The interval of 200 is arbitrary. Tests should pin down a full export and re-import of the PV1 table and the DP combos, plus the "Excel file format error" status.